Clicking the game tabs in the main view (Mabon, Despot's Grove, the dev tab and Realmcrafter) selects the tab, but the per-tab click logic never runs. Whatever each tab is supposed to do when the user clicks it silently does not happen, so the launcher shows the tab without updating the state that goes with that game. Mouse clicks on every game tab should reliably trigger that tab's click behaviour, and keyboard selection should keep working as it does today.

Right now each game tab is built with CreateGameTab and then wired with a plain `PointerPressed +=` subscription to TabMG_Clicked, TabDG_Clicked, TabDev_Clicked or TabRc_Clicked. In Avalonia that event syntax only registers for unhandled routed events. The TabItem handles the pointer press itself to select the tab, and it marks the event handled when it does. So by the time the press bubbles to our subscription it is already handled, and our handlers are skipped. That explains why selection works but our code never does.

The fix is to register through AddHandler with InputElement.PointerPressedEvent and handledEventsToo set to true, for all four tabs, and to leave a short comment saying why. I could switch to SelectionChanged on the TabControl instead, but that changes the semantics. It would also fire for keyboard and programmatic selection, and the existing code deliberately treats those separately. The comment on the dev tab talks about it being selected through the keyboard. Hooking Tapped or PointerReleased is another option, but that relies on other TabItem internals and changes the timing. Keeping PointerPressed with handled events included is the smallest change and preserves the current handler signatures.

Edge cases: the dev and Realmcrafter tabs have IsEnabled bound to InDevMode and RC.IsTabVisible. A disabled control should not receive pointer input, so the handlers should still not fire for hidden tabs. That is worth checking. The handlers also now run regardless of other controls inside the tab marking the event handled, such as the crash-logs button on the Mabon tab. I need to check that a press on that button doesn't also trigger TabMG_Clicked in an unwanted way. A test should simulate a pointer press on each tab and assert that its handler's side effect occurs.